The tray icon is not reliably available from the program's embedded resources. MainWindow's constructor expects Properties.Resources.AvxPrint to give it an Icon for the tray. We want the tray icon to load correctly, with a test that catches any regression.

MainWindow's constructor reads Properties.Resources.AvxPrint to set up the tray icon. If that resource is missing, misnamed, or not typed as an Icon in the resource file, the window probably fails at startup or shows no tray icon. The fix is mostly outside this test file: the resource entry and the generated Resources class need to expose AvxPrint as a System.Drawing.Icon. Those files still need a look to confirm the entry name and type.

To pin this down I'm adding a test. Constructing MainWindow in a unit test would pull in UI setup, so I'll check the resource directly. The generated Resources class is internal. Rather than add InternalsVisibleTo, I'll reach it by reflection. I'll resolve "Garmerel.AvxPrint.Properties.Resources" from AvxPrintData's assembly with throwOnError set. Then I'll read the non-public static AvxPrint property and assert the value is an Icon. If the type or property is missing, the test fails loudly rather than passing on a null.